Several helper functions in this script class hold their late-bound method handles in locals named obj1 and obj2. The names say nothing about which member each one calls, so when reading the echo conversion, the variable-link resolution, or the array check, you have to trace back to the constructor argument to tell "ToString" from "EndsWith" or "GetType" from "IsArray". I want these locals renamed so each name states its purpose. Behaviour must stay exactly the same, because these paths sit under every echo and every linked-variable lookup.

Each of these functions creates one or two Microsoft.JScript.LateBinding instances up front with a member name such as "ToString", "EndsWith", "GetType" or "IsArray". Later it sets .obj on one of them and calls it or reads its value. The locals are named obj1 and obj2 throughout. In the echo converter both are "ToString" bindings: obj1 is used in the "datetime" branch and obj2 in the fallback else branch. In the linked-variable functions obj1 turns the link variable's Value into a string, and obj2, where it exists, is the "EndsWith" check against psubvar. In the serialized-value function obj1 is "GetType" and obj2 reads "IsArray" off the returned type. The numbering carries no meaning, and it even stands for different members in different functions.

I plan a pure rename, with each local named for what it does. In the echo converter the datetime binding becomes dateToString and the general one becomes valueToString. In all three functions that stringify a link variable's value, the binding becomes linkToString, so the same operation has the same name everywhere. The suffix check becomes endsWith, and the type check pair becomes getType and isArray. I keep the LateBinding objects and their member-name strings as they are. One alternative would be to replace late binding with direct .NET calls such as Convert.ToString or value.GetType().IsArray. That would change dispatch semantics for JScript objects, dates and missing members, and it is not what this task asks for. Another alternative is to merge the two "ToString" bindings in the echo converter into one. That saves an allocation, but it would blur which branch used which binding, and it is a behavioural refactor I'd rather not mix into a naming change.

The things that must not shift are the call shapes and arguments. The datetime path and the else path must still each set .obj from Convert.ToObject(expr, engine) and call with an empty argument array. The EndsWith call must still pass new object[]{psubvar}, and it still runs only when psubvar coerces to true, so an empty or null psubvar still leaves varName as read. The IsArray path must still use GetNonMissingValue rather than Call, because IsArray is a property, and a true result must still yield System.DBNull.Value.

Each function declares its own locals, so the new names can't collide across functions. linkToString appears in three separate methods, but each occurrence is independent. Inside each method I need to check that no existing local already uses the new names. The nearby locals are varName, value, parent, parent1, edvClient, edvJSData, echo, _echocode, typeofTemp, __result and __localValues, so I see no clash. C# is case-sensitive, so endsWith and isArray stay distinct from the member strings anyway. I also need to catch every use of obj1 and obj2 in each touched function. A leftover reference would fail to compile, which is at least loud.

Nothing outside these methods should need to change, since the locals aren't exposed. It is probably worth a quick search of the project for any reflection or tooling that refers to these names, though that seems unlikely for method locals.

A test doesn't need to cover the names. It should confirm the behaviour still holds. Echoing a date should produce its ToString text, a boolean should give "true" or "false", undefined should give an empty string, and an ordinary value should go through ToString. Resolving a linked variable with a psubvar it already ends with should not double the suffix. An array-valued serialized variable should come back as DBNull, and a scalar should come back unchanged.